Saving an upgradable building while its upgrade is running is unreliable. The finish time written to the save is read back from the waiting coroutine, which has not produced it yet at the moment the upgrade starts and saves. A save taken then can fail or store a wrong time. The finish time should be known and saved from the moment the upgrade begins, so a reload always resumes it correctly.

Right now `upgradedTime` is only set when an upgrade is restored from a save. For a fresh upgrade, `WaitForUpgrade` computes `Timing.time + UpgradeTime` inside the iterator. The save code gets the finish time by casting `upgradeEnumerator.Current` to double. But `UpgradeBehaviour` calls `serializing.Serialize()` right after creating the enumerator, before anything has advanced it. At that point `Current` probably holds no value yet, so the cast can throw or the saved value is meaningless. Completion has the same weakness, since it reads `wait.Current` again to cap the finish time. `OnUpgradeStarted` also runs before the enumerator exists, so any code it triggers can't see the upgrade as running.

My fix is to make `upgradedTime` the single source of truth. A fresh upgrade sets it to `Timing.time + UpgradeTime` before anything else looks at it. `WaitForUpgrade` then just yields `upgradedTime`, and the save code writes `upgradedTime` whenever `upgradeEnumerator` is non-null. I'll assign `upgradeEnumerator` before calling `OnUpgradeStarted`, so the upgrade already counts as running inside that callback. On completion I take `Math.Min(Timing.time, upgradedTime)` before resetting `upgradedTime` to -1. The doc comment on `upgradedTime` needs updating to match its new meaning.

A test should start an upgrade, save right away, reload, and check that the upgrade resumes with the same finish time and then completes by raising `CurrentLevel`. It should also check that a building mid-upgrade is reported as upgrading.